Request signing is noisy and inconsistent across the pages. Every call site computes the signature by passing the request into a static helper. One page even spells the helper's namespace out in full. The call should read as an operation on the request object itself, in the same form everywhere. While in these pages, also drop redundant casts and throwaway locals that add clutter. None of this should change behavior, since the signed requests and navigation must stay exactly as they are.

Right now each page builds a ModelBase<T> request, sets its Data, and then assigns Sign through SignHelper.MakeSign(request). In the recommended-products page that call is written as Extensions.SignHelper.MakeSign(model). The platform order page also reads rootGrid.Children[2].HeightRequest through a ((Grid)rootGrid) cast, even though the code already calls this.rootGrid.Children.Add(labCount, 0, 2), which suggests rootGrid is already typed as a Grid. That makes the cast probably redundant, but I should confirm the field's declared type.

My plan is to call MakeSign as an extension method on the request, as in model.MakeSign(). I need to check whether SignHelper.MakeSign is already declared as an extension in the DaiLi.Extensions namespace, or whether it needs a `this` modifier on its parameter. Files that do not already import DaiLi.Extensions need the using directive, as the recommended-products page does. The alternative would be importing SignHelper statically, but that still reads as a free function and does not give the uniform call form. The signing logic itself must not change, or server-side signature checks would break.

Beyond the pages shown, the remaining call sites across the project need the same rewrite; a search for SignHelper.MakeSign will find them. Inlining the page locals before Navigation.PushAsync and PushPopupAsync is purely cosmetic. A useful test would pin down that the extension-form call and the old static call produce identical Sign values for the same ModelBase instance, across a few Data types such as string, int and a nested model.